RetrieveIPACL moves the IP ACL wizard to its Modify step and stores the server's reply in Context.WizardData. The handler it returns, though, still has none of the retrieved ACL data. Callers end up with an empty or stale handler. They should get one populated from the reply.

Right now RetrieveIPACL sets WizardStep to RetrieveIpAcl and assigns CreatedProtocol on the handler. It then calls NetworkConfigurator.TakeWizardStep and writes the result into Context.WizardData. Nothing copies that reply back into the handler. The doc comment even says the handler is not reloaded, so anyone reading the returned object sees only what was set on it before TakeWizardStep ran. The fix is to call data.LoadWizardData(Context.WizardData) right after the step, before returning. The comment also has to change to say the handler is reloaded.

I'd rather do the reload here than make every caller do it, since every caller needs the populated handler anyway. One thing still needs a look: what LoadWizardData does if TakeWizardStep fails. It may be better to skip the load when result signals an error. A test should check that after a successful retrieval, the returned handler's ACL entries match the server reply.